When a storned order has had its payment returned and no live payments remain, printing the bill does not show the plain warning that a QR cannot be made for a storned order. It goes on toward QR generation and ends in an error instead. Such an order should always get the warning and a bill with no QR, whatever its payments. Separately, the plugin should stop handling process-wide unhandled and unobserved exceptions once it is disposed.

In the bill-cheque builder the check against StornedOrders sits inside the loop over order.Payments that skips Deleted payments. It only runs when at least one such payment exists. After a storned order's payment is returned there is probably none left, so the loop body never runs and the check never fires. The code then goes on toward QR generation, and the cashier gets an error about failed generation, not the intended warning. The check depends only on orderId, so it belongs before the loop. It should warn through AddWarningMessage, log, and return the empty billCheque at once. That works for any payment state and also avoids repeating the same test on every pass. The RemovePrepays logic inside the loop stays as it is.

A test should take a storned order whose payment was refunded and assert two things when the bill is built: the message list holds the "Невозможно сгенерировать QR для сторнированного заказа" warning, and BeforeFooter is null. The existing storno test needs its expectation changed from the error text to that warning. In Dispose, the handlers CurrentDomain_UnhandledException and TaskScheduler_UnobservedTaskException are probably subscribed at startup and never removed. A disposed plugin would keep receiving exceptions, and a reload would add them twice, so I unsubscribe both before disposing the subscriptions.